Every method on the SVCBox ActiveX wrapper class in the AxSVCBoxLib namespace guards against a missing control. Each guard throws an InvalidActiveXStateException, but wraps the freshly built exception in a cast to its own type. The casts are noise: they make about thirty near-identical guards hard to read, and code-style analysers flag each one as redundant. I want each guard to throw the exception directly. Callers must see exactly the same behaviour: the same exception type, the same member name and the same invoke kind.

Right now each public method on the wrapper, from AboutBox through ClearTouchedKey, checks whether this.ocx is null. If it is, the method throws a new System.Windows.Forms.AxHost.InvalidActiveXStateException built from the method's name and ActiveXInvokeKind.MethodInvoke. The constructed object is then wrapped in an explicit cast to InvalidActiveXStateException, plus two extra pairs of parentheses. A `new` expression already has that static type, so the cast is an identity conversion. It does nothing at compile time or at runtime; it only adds clutter and analyser warnings.

The fix is to throw the `new` expression as it is. I'll do this in every guard in the class: AboutBox, Start, SendOperateCmd, SVCDowndloadApp, the IME methods, the screen and display methods, the key-mapping methods, the volume and Android-key methods, Exit, ClearTouchedKey and the rest. Each guard keeps its own string argument untouched. That string is the member name the exception reports, so it has to keep matching the method it sits in. SVCDowndloadApp has an unusual spelling. I'll leave it alone, because the string mirrors the method name, which is also `this.ocx.SVCDowndloadApp`. Renaming it would be an API change, not a cleanup.

The repeated shape suggests a bigger refactor: a private helper that checks `this.ocx` and throws with the given name, called at the top of each method. That would remove more duplication, but it changes the structure of every method. It also moves the throw site into a different frame, which changes stack traces slightly. I want a change that is obviously behaviour-preserving and easy to review line by line, so I'm keeping the guards inline. For the same reason I'm leaving the doubled parentheses in `if ((this.ocx == null))` as they are. That is a separate stylistic point, and keeping it out keeps this change narrowly focused on the casts.

On edge cases, there is very little to watch. The exception type is unchanged, so any caller catching InvalidActiveXStateException or a base type behaves the same. The constructor arguments are unchanged, so the exception's message and the invoke kind it carries stay identical. The non-null path is untouched. Every method still calls through to `this.ocx` with the same arguments and returns the same `uint` result where it has one, including the `ref` parameters in GetSystemDPI, GetWorkAreaRect and GetAndroidVolume. Methods returning void still return nothing.

Nothing else in the project should need to change, because the public surface of the class is identical. It's still worth a quick search for other wrapper classes with the same cast pattern. If there are any, they could get the same treatment for consistency, but that can be a follow-up.

For tests, the property worth pinning down is that each wrapper method, called before the underlying control exists, throws InvalidActiveXStateException carrying that method's name and MethodInvoke. A parameterised test over a handful of representative methods would catch a mistyped name or a dropped guard. Examples are one void method such as AboutBox, one returning `uint` such as Start, and one with `ref` parameters such as GetWorkAreaRect. Creating the wrapper without its control may depend on how the host initialises it, so that setup probably needs a check. Beyond that, the class should simply still build cleanly with the redundant-cast warnings gone.